The J1939 scanning code no longer compiles against the current J1939 protocol helpers. Its calls to the request-and-read routines use named arguments (targetAddress, pgn, manufacturerCode) that no longer match those helpers' parameter names. The same build break shows up in related code that still uses CanResultCode.Success and leans on type inference for ReadAndDecodePGN. Until the build works, none of the device discovery or switch-pack configuration reads can run or be tested. The wanted outcome is a project that builds again and reads the same PGNs from the same addresses with the same timeouts as before.

This file probes J1939 nodes by calling J1939Protocol helpers with named arguments. RequestPGNAndReadBAMTPResponse is asked for PGN 0xFEDA (software identification) and 0xFDC5 with a 500 ms timeout, and once for address 129 with a 400 ms timeout. The proprietary reads go through another helper that takes targetAddress, a PGN (61184 or 0xEF00) and a code byte (0xEA, 0xEE, 0xE1) with a 400 ms timeout. In C#, a named argument must match a parameter name exactly. The helpers now use different names, so every one of these calls fails to compile.

The fix here is to rename the arguments to match the helpers. For the BAM transport call, targetAddress becomes destinationAddress and pgn becomes requestedPGN. For the proprietary read, pgn becomes requestedPGN and manufacturerCode becomes controlByte. controlByte also describes the byte better, since it selects which proprietary value is read. I could switch to positional arguments instead. I'm not doing that, because several parameters are bytes or ints that sit next to each other, and names keep a swapped address and PGN from compiling silently. I also keep targetAddress on the proprietary helper, because that is still its parameter name. All values and timeouts stay exactly as they are, so bus behaviour does not change. The existing "manu. code 238" comment still matches 0xEE.

The using for CALVATOR.Network.CAN can go. This file probably no longer needs anything from that namespace, and it may now cause ambiguity or point to something that has moved. I still need to check where CanResultCode resolves from so the comparisons against CanResultCode.Ok keep compiling. Elsewhere, the switch-pack builder has to move from CanResultCode.Success to CanResultCode.Ok. The helper wrappers need explicit type arguments on ReadAndDecodePGN, because inference from the decoder method group probably no longer works after the signature change. I should also search the rest of the project for other callers that use the old argument names.

The first proof is a clean build. Beyond that, a test around the request helpers should pin down that the requested PGN and the destination address end up in the right fields of the outgoing request. A swap there would compile without complaint if argument names were ever dropped. The new NetworkConfigProvider tests are independent of this and need the build to succeed before they can run at all.